The tree quads get wrong normals. Each normal is built from the tree's grid position, so it points sideways in the quad's own plane and its direction changes with where the tree stands. Lighting on the trees is therefore wrong. Every tree quad should have a normal pointing straight out of its face, the same for all trees.

Right now each of a tree's four vertices gets a normal of (x, y-1, 0), (x+1, y-1, 0), (x+1, y, 0) or (x, y, 0). These are point coordinates, not directions. They have no z part, so they lie in the quad's own xy plane, and their length and direction depend on x and y. They also use 1 where the vertices use size, so they don't even match the vertex positions. A flat quad in the xy plane needs one direction for all four corners. The triangles' winding faces +z, so I set each of the four to Vector3.forward. I'll add a short comment saying why.

I could call RecalculateNormals after building the mesh instead. But each quad is planar and its facing is fixed, so a constant is simpler and clearer. I still need to check that one normal is added per vertex for every tree, so the counts stay equal as trees are added. The test should get the face direction from the first triangle's edges, Cross(v1 - v0, v3 - v0), and assert that every normal equals it. That way the normals are tied to the winding rather than to a hard-coded axis.